The resolver code being brought into the structural parser can't use several model interfaces the way it needs to. Object creation expressions, unary operator expressions and reference expressions aren't usable as expressions. Query identifiers and variable declaration statements aren't usable as elements. Parameter elements don't expose their modifiers. The source model service and the type-reference collection also can't gain the members the resolver asks of them. I want the interface hierarchy to describe what these nodes actually are, so the resolver compiles and works without casting around the model, and without splitting one concept across unrelated types.

Today IObjectCreationExpression and IUnaryOperatorExpression derive only from IElement. IQueryIdent and IVariableDeclarationStatement derive from nothing at all. IReferenceExpression derives from IGenericExpression, and I'd have to check whether that alone makes it an IExpression. IParameterElement is just an IBaseVariable. So a `new` expression or a unary operation can't be handed to anything that takes an IExpression, such as the IExpression overloads of the generic activator. A variable declaration statement or query identifier can't go into an IElementCollection or through an element filter such as ElementTypeFilter, whose Apply takes an IElement. Parameter modifiers can only be reached by casting.

The cause is simply that these declarations understate what the nodes are. I prefer fixing the bases over sprinkling casts through the resolver. Casts would compile, but they hide a modelling gap and fail at run time if an implementer doesn't match. For IReferenceExpression I list IExpression explicitly. If IGenericExpression already carries it, the repetition is harmless. ISourceModelService and ITypeReferenceExpressionCollection become partial so the resolver's extra needs can sit in their own file in the same namespace. The alternative is editing this long declaration file for every resolver-specific member, which mixes the core model with what one consumer asks of it.

What else has to change: every class implementing these interfaces must now satisfy the wider contracts. I still need to confirm that the concrete object-creation, unary, reference and parameter classes already implement the IExpression and IParameterModifier members. The same goes for the query-ident and declaration-statement classes and the IElement members. The type-reference collection implementations must provide whatever the new partial part declares, which ICollection alone doesn't give them. Both parts of each partial interface must live in the same assembly and namespace.

A test should pin down the new relationships as observable behaviour. A parsed object creation and a unary operation should be usable as expressions. A reference expression should be usable as one too. A parameter element should be readable through its modifier interface. A variable declaration statement should be collectable and filterable like any other element, including through an ElementTypeFilter built for its type.